When the central renumbers a brand observation, the store cannot follow. If a ObservacaoMarca row arrives with a new code but the same name as a local row, the sync should find the local row by its name and move it to the new code. It should not fail, and it should not leave the old code behind. The test should prove that only the new code remains.

Today the ObservacaoMarca, ObservacaoCor and ObservacaoTamanho entities use a composite primary key of store code plus item code. UpdateFromOM copies oms.obm_Codigo onto a tracked entity, and its own comment warns that changing the code changes the key, which LINQ to SQL may reject on submit. So a row the central numbers anew cannot be updated in place. I am moving the key to a database-generated identity column (obm_ID, obc_ID, obt_ID, with AutoSync on insert) and making the code and store columns plain data. Then the code can change freely and the warning comment can go. I am not deleting the old row and inserting a fresh one, because the row's identity should survive the renumbering. Matching by name rather than by code is what lets the sync find the row at all. The database tables probably need the identity column too, and that still needs a look.

The test first inserts 3001 and then updates 3001. Next it sends code 3002 with the same name, "Marque 3001 bis". It should then find exactly one row with code 3002 and none with 3001, and that row should keep the name, the inactive flag '0', and the current store code. This pins down that the row was renumbered and not duplicated.